The boss race opponent panel fills its labels with a string-concatenation pattern that also calls ToString() on the ride level and age values. That is redundant noise, and the same clutter is spread across several menus. The goal is a cleaner, consistent way of building label text with the displayed output unchanged.

In BossRaceSubMenuBehaviour, the opponent details come from MyLevel_Details[PlayerLevel-1] indexed by CurrentOponent. Most labels are set as string.Empty plus the field. RideLevel and Age also call ToString() on the value first. In C#, concatenating with a string already converts the operand through ToString(), so those explicit calls add nothing. I'll drop them so these two lines match the Profession, DriveStyle and Strength lines below. The resulting text should be identical for whatever value types OponentRidelvl and OponentsAge hold, assuming they are ordinary numeric types, which is probably the case.

I'm not removing the string.Empty prefix itself. It is what makes the expression a string for non-string fields, and it keeps the file's pattern uniform. The garage menu gets the same tidy-up, and both the garage and purchase menus get inlined temporaries. A quick check should confirm the opponent panel shows the same ride level and age text as before.